The label logo (logoetichetta.png next to the program) only shows up when Windows path separators apply. The path is built by gluing a backslash onto the application directory. The logo should be found and drawn on each label wherever the program runs, including under the test runner.

Right now, when width_ia is non-zero, the print handler looks for the logo by appending "\logoetichetta.png" to My.Application.Info.DirectoryPath. It then loads that same string with Image.FromFile. On a platform where the separator isn't a backslash, that path names a file that doesn't exist. File.Exists then returns false and the logo is skipped without any error. The fix is System.IO.Path.Combine with the directory and the bare file name, in both places, so the check and the load always use the same path. The rest of the drawing code stays as it is, including the rectangle whose height keeps the image's aspect ratio.

Other places in the project probably build paths the same way and still need a look. A test should write a solid-colour PNG into the application base directory. It should set the picture parameters to non-zero values and check that a pixel in the middle of the logo's expected spot on the first label has that colour. For a 100x50 image drawn 28 pt wide, the expected rectangle is 28 x 14 pt.